The flame sprayer's tick handler is named FreezeGasSprayer_Tick, apparently copied from the freeze-gas sprayer. Elsewhere the freeze-gas code still uses "CrazyGas"/"CrasyGas" names (UpdatetxtButtonCrazyGas, GetCrasyGas, the throw-lock field and its reset method). These mismatched names make the code confusing to search and maintain. Every name should match the item it handles. Behaviour must not change.

In FlameSprayer, Start subscribes a method called FreezeGasSprayer_Tick to eventsRegistry.Tick, and OnDisable unsubscribes it. The method checks the tick against the play_time flags and drives spraying. Only the name is wrong, probably left over from copying the freeze-gas sprayer. I'll rename it to FlameSprayer_Tick. The rename has to be made in all three places at once (the declaration, the += in Start and the -= in OnDisable) so the delegate removed is the same method that was added. Otherwise the code would not compile, because the old method name would no longer exist.

The same cleanup applies to the freeze-gas naming in PlayerRelated and Player. UpdatetxtButtonCrazyGas becomes UpdatetxtButtonFreezeGas, GetCrasyGas becomes GetFreezeGas, and the throw-lock field becomes isThrowingFreezeGasTime_lock. The reset method becomes Reset_isThrowingFreezeGasTime_lock. That method is called through Invoke with a string, so the compiler won't catch a mismatch. The string and the method name must match exactly, or the gas is never spawned and the lock never clears. A play test should show the flame sprayer still firing on the configured ticks and stopping after disable. It should also show a freeze gas spawning and the throw lock releasing.